After a software update reboots a portable speaker, the reconnect-after-reboot step logs and checks the software version from a stale BLE product object. A product can create a fresh BLE object on each connection, so the old object still reports the pre-update version. The reported version is then wrong, and checks that follow the reconnect may misjudge whether the update succeeded. After reconnecting, the task should read the version from the live connection's BLE product.

Right now ReconnectAfterRebootTask captures blePortablsolleDex before the reconnect and keeps using it for everything after. It uses it in the "Is already connected" log line, and after TryToConnectAsync it uses it for whatever follows. That is fine only if the product reuses one BLE object across connections. Some products probably build a new one per connection, so the captured reference is stale, and its SoftwareVersion is whatever it held before the reboot. The fix is to re-query the product after connecting. When parameters.Product implements IPortablsolleDex, I ask it for the current instance through GetPortablsolleDex(). If it does not implement the interface, or returns null, I fall back to the existing object. That keeps products without per-connection objects working as before.

I reassign the local variable right after TryToConnectAsync, so later version reads pick up the fresh instance without touching each use. The already-connected early return gets the same lookup inline. I still need to check that the products which recreate the BLE object actually implement the interface. A test should use a product that returns a new BLE object after reconnect and check that the version read afterward comes from that new object.